The reading flyout's closure scope in MunicipalUtilitiesPanel uses opaque names such as mu, dlb, dlk, me and mh. Nobody can tell what they hold or do without tracing every use. They should get descriptive names that say what the scope, its owning panel, its evaluate callback, its context loading and its submission are. Behaviour must stay exactly the same.

In this file, the reading flyout builds a scope object of type mu. The panel goes into dlb and Evaluate into dlk. The flyout's Opened handler calls scope.me() after UpdateContent, and the save button awaits scope.mh(). Closed clears scope.open, and TextChanged only re-evaluates while open is true. These names hide intent. The scope's own comments have to explain what me and mf do, for example that open is set before loading so the reply can be dropped after close. I'm renaming in place to ReadingFlyoutScope, utilitiesPanel, evaluate, LoadContext and SubmitAsync. That is clearer than adding comments over the cryptic names, and it keeps the same structure, so the behaviour cannot drift.

The rename has to land everywhere at once. That means the partial class's field and method declarations, the second construction site in the dated-reading form (including its tuple assignment to scope.dlk), and the comment that mentions mf. The sibling scopes lu, mb, mc and md get the same treatment. No behaviour changes, so a build plus the existing flyout open, close and save paths should cover it. A test could still pin down that closing before the context reply arrives leaves the controls unfilled.